The element modifier lookup returns the neutral value 100 whenever attacker or defender data is missing or the defender's element id falls outside the attacker's parameter list. That is only neutral in product mode. In average mode it distorts the result. The fallback should be neutral in both modes.

The method returns 100 in two early exits. The first is when `_attacker` or `_defencer` is null. The second is when `_defencer.id` is below 1 or above the count of entries parsed from `_attacker.param` with `Utils.GetIntListByComma`. The comment calls 100 "no element modifier", but the method also depends on `_isvalue`. In product mode 100 is neutral. In average mode the neutral value is 1000, so a missing or out-of-range element quietly scales the result in that mode.

I want both early exits to return `_isvalue ? 100 : 1000`, and I'll update the comment to say so. Returning 1000 from these exits fits the average-mode scale better than rescaling in every caller. I still need to check the normal path and its callers to confirm that average mode really works on a 1000 scale. Tests should cover null inputs, ids of 0 and of count + 1, and the in-range ids 1 and count, in both modes.